In the start/join share panel, the note next to the PIN field does not update while the PIN is typed. It only changes when the room box is edited, so it can show the wrong hint. Joining also takes whatever is in the room and PIN boxes with no check. A badly formed number or PIN gets no clear message, and joining a room that is already open in a tab opens a second connection. Joining should check the number and PIN first, explain what is wrong in German, and switch to the existing tab instead of connecting again.

The panel builder calls refreshPinNote once. It then hooks the refresh to shareRoomBox.TextChanged, which is the wrong box: edits to sharePinBox never refresh the note. The join button runs Connect(roomBox.Text, joinPinBox.Text ?? "") and discards the task. That sends the raw text without normalising the room, without checking the PIN, and without checking whether a tab already holds that room. The tab buttons and the start button are inline lambdas over SelectMode and StartFromPanel(d!), all closing over locals of this one method.

The one-word fix is to hook sharePinBox.TextChanged. For join, I want the validation steps and their messages in one place, not grown inside a lambda. The ShareDialog partial class already has fields for these controls and a focus routine, so I fill an instance with the controls, canShare, the document and the window, and wire its StartTabClicked, JoinTabClicked, ShareClicked and JoinClicked handlers. JoinClicked reads the name first. It then normalises the room with ShareSession.NormalizeRoom, asking for 4 to 12 digits if that fails. It accepts an empty PIN but rejects a non-empty one that ShareSession.IsPin refuses, focusing and selecting the PIN box. It then looks for a document whose Share.RoomId matches before connecting. The initial mode is set with ShowMode(join: !canShare, focus: false), because focus is still posted separately to shareRoomBox or roomBox once the panel is attached. d! keeps its earlier justification: start is only enabled when canShare holds.

Tests should pin down that typing in the PIN box updates the note, and that room text failing NormalizeRoom gives the number message. A non-digit PIN should give the PIN message, while an empty PIN is allowed. Joining a room already open in a tab should switch to that tab rather than connect. I still need to confirm that ShareClicked keeps StartFromPanel's behaviour.